When the debounced save in the number question component fails, the exception escapes the timer's async event handler and may take down the circuit or the process without a trace. Such failures should be caught and logged with the question's name and id.

Today the component sets up a System.Timers.Timer with a 500 ms interval and AutoReset false. Its Elapsed handler is an async lambda that awaits InvokeAsync, which validates _localDisplayValue and then saves the value. Because the handler is async void, any exception thrown inside InvokeAsync, whether from validation or from the save, is unhandled. It probably runs on a thread-pool thread, where an unhandled exception can crash the process, and nothing records which question failed.

I'll wrap the whole await InvokeAsync call in a try/catch(Exception) inside the Elapsed handler. The catch logs through the existing _logger with the component name, Question.display_name and Question.id. I catch at the handler boundary, not inside the inner lambda, so that failures of InvokeAsync itself, such as a disposed renderer, are covered too. The handler does not rethrow, so the component keeps working. A test should make the save throw, fire the timer, and check that LogError is called and nothing propagates.